A FileTraceListener or MailTraceListener that is created without a filter cannot log anything. Every TraceEvent call, both the plain-message form and the format-with-arguments form, fails before it writes, because the listener expects a filter to be set. A listener with no filter should trace every message. Callers should not have to attach a filter just to get output.

Both listeners begin each TraceEvent override, the message form and the format/params form, with a direct call to Filter.ShouldTrace. TraceListener.Filter defaults to null, so a listener built with just a path or a mail address throws a NullReferenceException on its first event. The framework's convention is that a missing filter means "trace everything". The simplest fix that follows it is to skip the filter check when Filter is null, so the guard reads "Filter != null && !Filter.ShouldTrace(...)". That leaves the behaviour with a filter set exactly as it is. I could install a default pass-all filter in the constructors instead, but a later assignment of null would bring the crash back, so I check at each call site in both classes.

The test has to build each listener with no filter and call both overloads. For the file listener I'll trace an Information message and an Error with an exception argument. I'll then read the single log file and expect "INF: utan filter" and "ERR: fel System.ApplicationException: orsak". The mail listener has no server in the test environment, so I'll only assert that any exception it raises is an SmtpException. That proves the filter check no longer fails and the code gets as far as sending.